When a file or configuration-file record is deserialized, its length prefixes come straight from the wire and are trusted. A prefix longer than the remaining data should be refused instead of yielding a silently short array, matching how the other message readers handle prefixes.

Today `ReadFrom` passes `reader.ReadInt32()` directly to `reader.ReadBytes` for `File.RootedPath` and `File.Content`. The configuration-file `ReadFrom` does the same for `File.Content`. `BinaryReader.ReadBytes` throws on a negative count. When the count runs past the end of the stream, it returns whatever bytes remain, so a corrupt or hostile prefix probably produces a truncated path or content with no error. An oversized prefix may also drive a large buffer allocation first. The request deserializers have the same weakness through `CreateArray`.

Rather than check inline at each site, I route every prefix through `SerializationHelper.ReadArrayLength(reader, 1)`. The 1 is the byte width of each element. That way the validation rule lives in one place and the same call works for the request and response readers. Zero-length prefixes still give empty arrays. Tests should cover an exact-length prefix round-tripping, a zero prefix producing an empty array, and a prefix one byte longer than the remaining data being refused instead of truncated. A negative prefix should probably be tested too.